Error reports sent when a question errors carry the wrong question type. They report only the template name, which is empty for ordinary questions and loses the "custom" marker for custom ones. They also go out as a log line rather than through the app's tracking pipeline. Reports should carry the question's real type, with custom questions identified by their template, and should travel with the rest of the tracked events. The CC WebSocket setup should also live with the other socket code. It should handle local mode and log setup failures without throwing.

Today the error-report block builds a JsonData with the question id, the capture URL and a questionType taken from `_courseProxy.CurQuestion.template?.name`. It then hands the serialised JSON to `HotLog.LogTrackError`. For any question without a template, that field is null. For custom questions it holds a bare template name, so whoever reads these reports cannot tell question kinds apart. The report also bypasses the tracking manager, so it probably does not share the batching and metadata that other tracked events get.

I'll read the type from the question's new `TrackQuestionType` property. It returns the `questionType` attribute, or "CUSTOM:" plus the template name when that attribute is "CUSTOM". I'll send the JsonData itself to `AppContext.Get<TrackManager>().Track(TrackType.Error, data, true)` and stop serialising it myself. I could patch the expression inline here, but putting it on the question lets other tracking sites use the same definition. One edge case remains: a custom question with no template now yields "CUSTOM:" with nothing after it, not null. That is still more useful than today's value.

The other part is `CreateCCWsConnect`. The copy here destroys and rebuilds the client when data is buffered or the server URL has changed. If the socket is already open, it calls `OnCCWsConnect(false)` and fires `SendCCWsRecover` on `Task.Run`. Otherwise it calls `TryReconnect` unless `isWsReconnectingOnPlay` is set. The version going in next to the other CC WebSocket code only builds a client when none exists. In local mode it gets a test token first and shows a dialog if none comes back. It passes 3000 to `WSClient`, hooks `OnUpdate` to `UpdateCCWs`, and catches and logs any exception. So this copy has to go, since two definitions of the same method would clash if these files are one partial class, as they probably are.

Dropping the recover and reconnect steps is a behaviour change. Every caller of `CreateCCWsConnect` still needs a look, to check that nothing relied on a reconnect or recover message when the socket already exists. I also need to check that `UpdateCCWs` is no longer driven from elsewhere, or it will run twice. Tests should pin down these cases:
- the tracked error type is the plain type for a normal question;
- it is "CUSTOM:" plus the template name for a custom one;
- the error goes through the tracking manager;
- a failed test-token fetch leaves `wsClient` null.